In the batch add product view, focus keeps jumping back to the checkbox whenever the layout changes, so users can't stay in other fields while working. The checkbox should take focus only once each time the view is shown, including when it is shown again after being hidden.

Right now ArrangeOverride queues checkbox.Focus() on the dispatcher at ApplicationIdle priority on every arrange pass. Arrange runs after any layout change, for example when a field's content changes size, and each pass pulls focus back to the checkbox. Deferring to idle is fine, because it lets layout settle before focusing, but the focus call should only be queued once. I'll add a flag that is set when the first focus call gets queued and is checked before queuing another, so later arranges do nothing.

Doing this only in the constructor or on Loaded wouldn't cover the case where the view is hidden and then shown again. So I'll clear the flag in IsVisibleChanged when the new value is true, and the next arrange queues focus again. A test should check that a second arrange does not move focus away from another control, and that hiding and reshowing the view focuses the checkbox again.